In the coupler-row building loop, the per-channel input read from deviceTitelUserCoupler.AppInput sits in a local named item1. The name says nothing about what the object is, and it is used throughout the block that decides whether a channel counts, picks its port and adds its preselected short address and zones. Readers have to trace back to the assignment every time. I want the local to have a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

Right now the loop takes deviceTitelUserCoupler.AppInput into item1 and skips the channel when it is null. Otherwise it checks whether the channel has a valid short address and port, or a preselectPort that is valid and not 255. In the virtual case it falls back to PortToString of the preselected port when canal is empty. It adds the preselected short address, plus one when the "startWithOne" option is set, and it adds the zones from GetConnectedRegions(false) for every channel that counts. The comments around this block already talk about "channels", so item1 is the one name that doesn't match the explanation. That makes the preselect logic harder to follow than it needs to be.

I'll rename the local to channelInput. It says what the object is, the per-channel AppInput, and it fits the existing comments. I'm not adding a helper or restructuring the branches. The goal is readability only, and moving code around would risk changing the order of the canal fallback or of the address additions. Every reference in the block needs updating: the null check, the preselectPort condition, the port fallback, the preselectShortAddress check, both address additions, and the GetConnectedRegions call. The name must not clash with any other local in the enclosing method, which I still need to check.

No edge cases change. A null input still adds nothing. The 255 sentinel stays as it is. The startWithOne offset stays as it is. Existing tests for the coupler rows should pass unchanged, and it would be good to confirm that they cover a virtual channel with a preselected port but no preselected address.